The dashboard's "Term invoice" menu item opens the end-of-term invoice form directly, with no student or term chosen. Staff want that menu to open the yearly invoice view instead. From there they should be able to open the selected student's invoice for one term. This way the year's lines and balances per currency are seen first, and the term invoice always belongs to a known student and term.

Today termInvoiceToolStripMenuItem_Click looks for an open End_Of_Term_Invoice and shows it, or creates a new one. The Invoices form already lists a student's lines for a year, but it has no way to reach a single term's invoice. I want the menu to target payments.Invoices, reusing it if it is open and creating it if not. On the Invoices form I add a "Term invoice" button. It warns if no student is selected in CmbStudent. Otherwise it opens InvoiceParameters as a dialog, passing the selected value. InvoiceParameters probably already lets the user pick a term and year and open End_Of_Term_Invoice. I reuse that flow rather than building End_Of_Term_Invoice from Invoices myself. That keeps term and year selection in one place. I should check that its constructor takes the student id the way I pass it.

The existing yearly-invoice test should grow to cover this. It clicks BtnTermInvoice_Click and selects "Term 1" and the year in the parameters dialog. It then clicks BtnInvoice_Click and reads lblStudentFullname and the TBLshowingBalances items. The expected result is "Full name : Tendai Moyo: Tuition, Levy, Tuition", which pins down that the right student's term lines come through. The test does not yet cover the no-student warning path.